The seismic load tool no longer builds against the shared calculation library. The library's enums for seismic zone, soil profile, source type, UBC97 Ct and structure type now use new member names, and this tool still refers to the old ones. The same kind of break appears in the two-way ribbed slab tool. I want the tool to compile again and to behave exactly as before. Zone 4 should still show the near-source distance inputs and require a distance. The reset and first-run defaults should still select the same soil profile, source type, Ct, site class and structure type.

The tool talks to the library enums in four places. The Zone property setter shows grpZone4 only when the selected position equals the Zone 4 member of ZoneAreaEnum. The reset routine and the preference loader fill the spinners with defaults taken from SoilProfilesEnum, SourceTypesEnum, CtUBC97Enum and StructureTypesEnum. The input validation requires numDistance to be valid only for UBC97 in Zone 4. All of these use members such as Zone4, TypeC, TypeA, RCDF and BearingWallAnySystem, and the library no longer defines them. That is why the tool fails to build.

The fix is to point each reference at the current member name. Zone 4 becomes ZoneAreaEnum._4. Soil profile C becomes SoilProfilesEnum.Sc, and source type A becomes SourceTypesEnum.A. The Ct default becomes CtUBC97Enum._0731, and the structure-type default becomes StructureTypesEnum.AllOtherStructuralSystems. The same Sc member also seeds cmbSiteClass in the loader, because the site class default mirrors the soil profile.

I could replace the enum casts with raw integers so a later rename cannot break this file again. The reset code already does that for cmbZone (3) and cmbCt (2). I would rather keep the symbolic names, though. The spinners are indexed by enum value, and a literal hides that link. I am not converting the existing literals in this change either, because the goal is a rename with no change in behaviour.

The real risk is in the values, not the names. Each new member has to carry the integer that the old one had, or a different spinner entry gets selected. This matters most where the meaning changes. The structure-type default moves from a bearing-wall entry to an "all other structural systems" entry, and I need to confirm in the library whether these are the same position. The Ct default moves from an RCDF name to a coefficient-style name, and I need to check it still lands on the entry the user expects. I should also check that _0731 agrees with the literal 2 the reset routine uses for cmbCt, and that ZoneAreaEnum._4 equals 3, the reset default for cmbZone. Otherwise reset and first-run loading would disagree. Saved preferences store the spinner selections as integers, so users' saved selections survive as long as the positions hold.

The slab tool needs the same treatment. Its support type now uses SupportTypesEnum.Wall where it used SimplyCenter, both for the continuity-card visibility and for the default. The axes-distance default now uses AxesDistanceEnum.OneMeterOrLess instead of Equal. There, too, I need to check that the new member keeps the old position and that the nearby comment names the right support type. Other tools that use these enums probably need a search for the old names as well.

A test should check four things. A fresh reset selects the same spinner positions as before for zone, soil profile, source type, Ct, site class and structure type. Loading from empty preferences gives those same positions. Choosing the Zone 4 position shows grpZone4, and any other zone hides it. Under UBC97 in Zone 4, an invalid distance fails validation, while other zones and the IBC2009 method ignore the distance.